The batch tree-processing code in the Fastrak API test application's form is noisier than it needs to be. It spells out `System.`, `System.IO.` and `System.Data.` prefixes on types the file already uses unqualified elsewhere. It keeps a local variable that is assigned and never read, and it calls `ToString()` on values that are already strings. This makes the loop harder to read and produces compiler and IDE warnings. I want this code tidied into a consistent, warning-free form. Behaviour must not change: the same files are checked, loaded and processed, and the same title and table updates happen.

The form's processing code sets `numberOfProcs` from `System.Environment.ProcessorCount`: 4 at four or more processors, 8 at eight or more. It then loops `j` from 2 up to but not including 30. For each tree number it checks for `Tree{j}withpoints.OBJ` under the fixed `c:\temp\MyWork\digit\Chiba\Objects` folder and prefers the `Rotated` variant when that also exists. It loads the chosen file through `ReadOBJ`, adds it to the scene and triggers the mesh and processing menu items. It then groups rows of `ds.Tables[0]` by the layer column, taking every layer where any row's column 8 reads "Cut". A second block does the same for `tree{j}N_points.xml` under the `out` folder. Further down, other loops over the same table filter by layer and Z band and write angles back by id. Throughout, the types are written out in full as `System.IO.File`, `System.Data.DataRow` and `System.Environment`.

None of this is wrong, but it is inconsistent and noisy. The OBJ branch also builds `List<Entity> tempMesh = objReader.Entities` and never uses it. Both branches set `this.Text = fileName.ToString()` even though `fileName` is a `string`. These are the sources of the analyzer hints I want gone.

I will drop the namespace prefixes and rely on the file's existing `using` directives rather than adding aliases or new imports. No change is needed at the top of the file, but I still have to confirm that `System`, `System.IO` and `System.Data` are actually imported there. I also need to check that no other imported namespace brings in a `File`, `Environment` or `DataRow` that would become ambiguous. The viewport and graphics library is the likeliest place for a clash, and if one exists the short name won't compile, so the build will tell me. I considered leaving the qualified forms as they are, since they are harmless, but the file already mixes styles, and settling on one reads better.

For `tempMesh`, the one thing to verify is that reading `objReader.Entities` has no side effect. If it were a lazily populated getter that the later `AddToScene` call depended on, deleting the read would change behaviour. It is probably a plain property, but I'll look at `ReadOBJ` before removing the line. For the `ToString()` calls, the only behavioural difference would arise when `fileName` is null: today that throws, and afterwards it would just clear the title. In the OBJ block `fileName` starts as an empty string and is assigned before `ReadOBJ` is constructed. In the XML block it is assigned a literal path just before use. So null can't reach either assignment, and the result is identical.

I'm deliberately leaving everything else alone: the hard-coded paths, the 2–30 range, the column indices, the "Cut" marker, and the inclusive band bounds the comments describe. This is a readability pass, and mixing in logic changes would make it harder to review.

There is no real test seam here, since the code drives the UI through `PerformClick`. What matters is that the project builds cleanly with no new ambiguity errors and that the warnings for the unused local and the redundant `ToString` disappear. A manual run over a folder holding a plain OBJ, a rotated OBJ and an XML point file for the same tree number should give the same window titles, the same cut lists and the same angles written to column 5 as before.